The declarations near the top of ColPicItem are hard to read and hard to maintain. The ITEM_TYPE enum, with more than twenty members, sits on one very long line. FUNC_TYPE is also on one line. Several unrelated integer constants for capture types, draw modes and the pen tool are packed into two comma-separated declarations. This makes it tedious to find a value, review a change to one member, or add a new one without touching everything else. I want these declarations laid out readably. Every name and numeric value must stay exactly as it is.

Right now ColPicItem declares ITEM_TYPE as a single line running from COLPIC_TITLE = 54 through COLPIC_LOUPE = 292. FUNC_TYPE, with OPEN_SYSFOLDER = 3 and SEPA = 10, is also on one line. The constants are grouped into two multi-declarator statements. One holds CAP_TYPE_SPUIT, CAP_TYPE_CROP and CAP_TYPE_PTOOL. The other holds the DRAW_MODE_* values and DRAW_TOOL_PEN. Nothing is wrong with the behaviour. The problem is that a line this long hides its contents. A reviewer cannot spot a wrong value, and any edit to one member produces a change to the whole line.

I'm putting each enum member on its own line and giving each constant its own public const int declaration. I'm not regrouping the constants into new nested enums, even though the prefixes suggest it, for two reasons. The values are probably compared against ints elsewhere; for example, CAP_TYPE_SPUIT equals COLPIC_SPUIT and looks like it feeds SetCupPrm.Cuptype, which is an int. Turning them into enums would force casts at every use site and change the public surface. Keeping const int preserves the exact compile-time constants and their types.

The main risk is a transcription error: a dropped member, a swapped number, or a typo in a name. I'll check every pair against the current line. The ITEM_TYPE values are 54, 113, 230, 258, 271 through 286 consecutive, then 291 and 292. The capture constants are 271, 272 and 276. The draw modes are 0, 1, 2, 7 and 8, and DRAW_TOOL_PEN is 0. Member order in the enum doesn't affect the values, because every member has an explicit value, but I'll keep the order anyway. Declaration order for const fields doesn't matter either, and no const here depends on another.

The other files being touched alongside this probably get the same reformatting treatment. Call sites of these enums and constants shouldn't need to change, since names and values are unchanged. I'll still check that nothing relies on reflection over member declaration order, although explicit values make that unlikely to matter.

A test worth having pins down the numeric values. It would assert that each ITEM_TYPE name maps to its current number and that Enum.GetValues returns the same count as before. It would also assert the const int values for the CAP_TYPE_* and DRAW_MODE_* fields. That guards against a typo slipping in during this kind of mechanical edit, and against future edits silently renumbering items that are probably persisted in settings.